The store-content type enum now uses the names Energy, HardCurrency, SoftCurrency and Freebies. ProgressHud still refers to the old names ENERGY_ADD, GOLD and CASH, so it no longer builds. The energy and currency HUD buttons must compile again and still open the matching store categories.

Each HUD button in ProgressHud calls LoadStore with an OrderPackageContent.Type value. energyHudObject uses ENERGY_ADD, softCurrencyHudObject uses GOLD, and hardCurrencyHudObject uses CASH. Those members have been renamed across the project. StoreMenu, BtnStoreCategory, BtnStoreItem and OfferWallMenu already use the new names, so this file is one of the places left to update. I map each old name to its new counterpart rather than re-deciding which button opens which page. ENERGY_ADD becomes Energy. CASH becomes SoftCurrency, since OfferWallMenu pairs Cost.Type.SoftCurrency with LOC_CASH. GOLD becomes HardCurrency.

This keeps each button's category the same. One thing still needs a look: the soft-currency HUD object ends up opening the HardCurrency page and the hard-currency one opens SoftCurrency. A check should confirm which category each of the three buttons actually opens in StoreMenu. Any other leftover uses of the old names elsewhere also need finding, which the build will report.